When a user picks a screw solution other than the optimum and the design is then run again, their choice is lost. Each redesign resets the active solution to the default. If the same product and layout are still among the new results, the user's choice should stay active. Otherwise the default should apply.

Today this method strips failed layouts from each product, unhooks ActiveSolutionChanged from the old Results, and swaps in the new results. It then computes OptimumSolutionNbScrews and OptimumSolutionProduct and calls SelectDefaultActiveSolution. That last call always overwrites whatever the user had chosen. The old Results object is simply dropped, so nothing remembers the former choice. I hold on to the old Results before the swap, let the default be chosen as before, and then try to restore the old choice on top of it. That way the default stays the fallback and I don't have to rewrite the selection logic.

The restore should go through the shared KeepActiveSolution helper used by the other screw designs. AssemblyScrewDesignResults is probably accepted there as a set. The helper matches the product by ProductID and the layout by screw counts. It returns early on a null previous, so a first design is fine. It runs before the event is re-hooked, so the restore raises no change notification. A test should check three cases: a non-optimal pick survives a redesign, a pick whose layout was removed as failed falls back to the default, and a first run works.